Non-line minute marks on the clock face are placed wrongly whenever the canvas is not square: the vertical offset is taken from the horizontal centre and vice versa. These marks should sit on their ring around the true centre, matching the line marks.

For non-line minute marks, the code places each shape at radius ClockRadius / 1.2 at an angle of Minute * 6 degrees. It then subtracts half of the shape's ActualHeight and ActualWidth so the shape is centred on that point. The bug is that Canvas.SetTop starts from CenterX and Canvas.SetLeft starts from CenterY. The centre coordinates are swapped. When the two happen to be equal nothing shows, but on a wide or tall tile every mark shifts off the ring by the difference between them. The fix is to use CenterY for the top position and CenterX for the left position. The cosine and sine terms, their signs, and the half-size offsets stay as they are, because the angle convention is already correct.

A test should use a canvas with unequal centre coordinates. It should check that the mark for minute 0 sits directly above the centre and the mark for minute 15 directly to its right, each offset by half its size. It is probably also worth checking whether the line-mark branch uses the same axis mapping.